Several spots in the SigNet client wrap the incremented message id in a cast to ushort that does nothing. The same pattern of redundant casts appears elsewhere in the solution. The casts add noise and trip the redundant-cast analyzer. They should go, so the code reads plainly and builds without those diagnostics, with no change in behaviour or in the message ids sent.

The pending-levels path and two send paths (the Sync send and the general send) each take `++messageId` and cast the result to ushort before storing it in `pendingMessageId` or a local `id`. This cast only does anything if `messageId` is wider than ushort. The field is probably already declared as ushort, which would make the cast a no-op. I need to confirm that first. If the field were an int, dropping the cast would silently turn `var id` into an int and change which overloads or fields receive it. The assignment to `pendingMessageId` would also stop compiling. If the field is ushort, the increment and the value stored stay exactly as they are.

Wraparound is the edge case. A ushort increment goes from 65535 to 0 in an unchecked context whether or not the cast is there. I should still check that this code is not compiled as checked, where the increment itself would throw. The related edits in other files follow the same logic: casts removed where the operand already has the target type. A test should send more than 65535 messages, or seed `messageId` near the limit. It should then check that ids increase by one, wrap to 0, and are encoded in the packet the same as before.